The help screen, like the other in-game panels, sizes and positions itself from a width on GameUI that is called the board width, although it is really the width of the UI background. The help close logic also checks for a "New" game mode that no longer matches how play modes are named. I want help to take its width from the background's width and to treat normal play the same way the other panels now do. Otherwise names drift between screens and the help flow misbehaves in normal play.

Today GameUI_Help reads GameUI's m_boardWidth in four places. SetReturnPos pins the return button 40 units inside the left edge at y -343. SetBgWidth sets the background sprite width to the int-cast value. SetScrollWidth sets the UIGrid cellWidth and the UIPanel baseClipRegion (width by 768), so exactly one page shows at a time. When help closes, it resets timeScale to 1, hides, and in EGameMode.New checks HelpOnce: if GetShow() is 1 it sets it to 0 and leads to the task board, otherwise it returns to the main UI.

GameUI's width field is becoming m_backgroundWidth, and the game modes are being folded into a Normal value. The Fail panel already reloads by build index under Normal instead of Middle. The MainUI, Prestige and Fail panels all switch to the new field at once. I could keep an m_boardWidth alias on GameUI, but that keeps the misleading name alive. A straight rename of every reader is clearer, and the compiler will catch any reader I miss. The help close branch moves from New to Normal, and its comment changes with it, so the first-close-to-task-board behaviour applies in normal play. I should probably check any other readers of EGameMode.New, such as wherever HelpOnce's show flag is first set.

A test, perhaps built with the scene helpers, should check these things. The background sprite width and grid cellWidth equal the int-cast background width. The clip region is that width by 768. The return button's x is minus half the width, plus half its sprite width, plus 40. In Normal mode, the first close with the show flag at 1 clears the flag and goes to the task board, and a later close returns to the main UI.